On the borehole map, the drill-site markers are not drawn centred on their points when running under Mono. The end of a section line ends up away from the middle of its marker, so the two look misaligned. Markers should sit exactly centred on their coordinates on every runtime, and a test should catch it if this regresses.

Right now each marker PictureBox is placed by taking its map coordinate and subtracting half of p.Width and p.Height. The comment there relies on AutoSize having already resized the box once Image is assigned. That holds on .NET, but under Mono the AutoSize box still has its default size at that point, so the offset is wrong and the marker drifts off its point. The image's own Width and Height are known as soon as it is assigned. Centring on p.Image.Width / 2 and p.Image.Height / 2 avoids depending on when AutoSize runs. The other option would be to force a layout pass or size the control by hand, but both are more fragile than reading the image size. The comment needs rewording to match.

The existing map test only counts green pixels on the map before and after V1 and V3 are added to the section, so it cannot see misplaced markers. I'll name the green predicate zelena so I can reuse it. For each marker except V2, which is not yet in the section at that point, the test should find at least one green pixel in a 5×5 window around the marker's centre, meaning the section line ends where the marker is centred. It reads the pixels from the map bitmap.